The FCP7 XML exporter flags some integer frame rates as NTSC. For example, 25 fps is only 0.025 from 25×1000/1001, so it gets exported as NTSC. PAL and other whole-number rates then come out wrong in the exported timeline. Only genuine drop-frame-style rates such as 23.976 or 29.97 should count as NTSC.

Right now the NTSC check rounds fps to an integer, computes icf*1000/1001, and returns true when fps is within a fixed 0.05 of that value. At 25 the gap between the integer rate and its 1000/1001 counterpart is only about 0.025. That is under 0.05, so 25.0 itself counts as NTSC. The existing comment even admits this. The fixed tolerance is the cause, because icf/1001 stays below 0.05 for all rates under about 50 fps. Lowering the constant would only move the failure to other rates and still be arbitrary.

I'll instead compare distances. A rate is NTSC only when it sits strictly closer to icf*1000/1001 than to icf itself. Exact integers then always return false, and 23.976 or 29.97 return true. An exact midpoint ties and falls to non-NTSC. The zero and negative guard on icf stays as it is. I'll rewrite the comment to match. Tests should pin 24, 25, 30, 50 and 60 as false, and 23.976, 29.97 and 59.94 as true.